The screen dump prints each window's labels with paths that do not stop at the window. They climb past it to the top of the hierarchy, so every line repeats the same long prefix. Each label's path should be relative to its window, so the output stays short and readable.

PrintScreen prints the scene, then each open window with its UILabel children. For each label it builds a path by walking up from the label's parent and prepending names until it reaches null or the window. The stop condition compares the Transform `t` with `wnd`. My reading is that `wnd` is probably the window component rather than a Transform. If so, the two are never equal, and the walk only ends at the root, so every path carries the whole ancestor chain.

The fix is to compare against a Transform from the same hierarchy. The loop should stop at `ui.transform`, the transform of the window object in scope. Using the name `wnd` with `.transform` would also work, but `ui.transform` is probably the anchor I want; I still need to confirm it is that window's own transform. Labels sitting directly under the window should print just their name. I'll update the comment on PrintScreen to say paths are relative to the window. A test should check that a nested label prints as something like "Panel/Label" with no outer ancestors.